The data contract classes PaymentInfo and InvoiceTotals each spell out the API namespace URI as a hard-coded string. Every copy has to match exactly for serialization to line up, so a typo or a future URI change means hunting down literals. These classes should use the project's shared namespace definition. The region labels should also lose their stray numeric prefixes.

Right now PaymentInfo and InvoiceTotals carry DataContract attributes with the full API namespace URI typed inline. The namespace is part of the serialized contract, so if one class drifts from the rest, clients silently stop matching. The same cleanup is going on elsewhere: the "<null>" text is becoming StringHelpers.Nulltext, and the inline e-mail pattern is becoming RegexMönsterHelpers.ValideraEpostadress. So here I point both attributes at Namespaces.API, which other contracts probably already use. That constant has to be a compile-time const, because attribute arguments must be constants. A static readonly field would not compile. I still need to check that its value is exactly the URI in use today, trailing slash included. The Name values stay as they are.

While I'm in the file I'm also dropping the "01" and "04" prefixes from the Leverantörsfaktura and Kundfaktura region and endregion labels. They look like leftover numbering with no meaning. A test should serialize PaymentInfo and InvoiceTotals and assert that the XML namespace matches the expected URI, so the wire format is confirmed unchanged.